The local variable that holds the SQL text for the service-events query is called `queryToken`, which suggests an auth or paging token rather than a statement. Readers trip over it. Please give it a name that says it holds SQL, with no change in behaviour.

The method builds a select over privitiaServiceEvents with two positional placeholders for start_time and end_time. When justThisChannel is set, it appends a channel_id filter. The string is then assigned to command.CommandText. The variable for this is named `queryToken`, which misdescribes it. Next to DbCommand and parameter handling, "token" reads like a credential or a continuation token, and that makes the method harder to follow.

I'm renaming it to `sql`, a short name that plainly says what it holds, and updating all three uses: the declaration, the append in the channel filter branch, and the CommandText assignment. The query text, the appended condition, the existing comment, and the @start_time and @end_time parameters all stay as they are. This is a pure rename, so the existing behaviour checks are enough. It only needs to compile, and the query should return the same events with and without a channel filter.